When the app starts, the language table and the dirty-word filter stay empty. Texts resolved by id have nothing behind them, and the chat filter hides nothing. Both should be filled from the config files in the packages the app opens, before any Lua runs. A missing file should leave an empty table or list, not cause an error.

Right now the startup code adds the package's bytes to the file system with AddSubFileSystem and then goes straight to SLuaHelper.DoFile. This happens in two places: on the cached-bytes path and in the StreamingAssets callback. Nothing assigns NativeText.Values. DirtyWordManager.Words keeps its initial empty list, and its comment says only that whoever loads the word list fills it. CSVFileHelper can list ids, but it cannot return the text for each id.

I'll add a small loader and call it on both paths after the sub file system is added and before DoFile, so Lua sees filled data. CSVFileHelper gets a GetAllTexts that shares its row reading with GetAllIDs. A row without a second field maps to an empty string. The word list is read from ConfigRoot + "dirtywords.txt" with Helper.ReadAllTextFS, BOM stripped, one word a line. I split on both \r and \n and drop empties, so CRLF files and blank lines work. A null read becomes an empty list. Tests should cover a missing file, a BOM, CRLF input, and an id row with no text.